In PrepareBuffer, the local variable that holds the checksum computed for the ASCII frame is named as if it held a length. That misleads anyone reading the framing code. The name should say that it holds the frame's checksum (LRC), with no change in behaviour.

In the ASCII branch of PrepareBuffer, the ushort local lenFix takes the result of CheckSumm.Crc over the caller's buffer minus its last two bytes. Its low byte is then stored in _fixBuffer[0] so it can go into the frame. Nothing in that path uses it as a length. A neighbouring local, lenPayload, really is a length, so the "len" prefix on lenFix invites confusion when someone reads how the frame is sized. I rename it to lrc, because the value is the checksum trailer of the ASCII frame. The declaration type stays ushort, and the cast to byte stays as it is, so the frame bytes are unchanged.

I keep this to a rename. Other parts of this method probably have their own odd names, but changing them would widen a change meant to be purely cosmetic. I still need to check whether lenFix is used later in the method, in branches I haven't read closely, so that every use gets renamed together and the file still compiles. No new test is needed. Frame building, such as the commented example of a 6-byte buffer giving a 13-byte frame, should stay unchanged.